When a queued test script throws while it runs in debug mode, it stays at the front of the test list. The next test request then reruns the same failing script instead of moving on. A script that fails should leave the queue like any other, so the remaining test scripts still get their turn.

In the TEST_SCRIPT branch, the loop reads from testScripts while its Count is above zero. Each pass wraps testScripts[0] in a ScriptCall, sets debug to true, calls ProcessScript, and only then calls RemoveAt(0). If ProcessScript throws, the exception probably escapes to an outer handler and the loop ends before RemoveAt runs. The failing script is left first in the list and runs again the next time this data arrives. The comment even spells this out as the current behaviour.

The simplest fix is to take the script off the list right after the ScriptCall is built and before ProcessScript runs. The ScriptCall already holds what it needs, so removing the entry early costs nothing. I could wrap ProcessScript in its own try/catch instead, but that would change how errors travel outward, and that is more than this needs. The comment needs rewording to match. A test should queue a throwing script followed by a normal one and check that the throwing one is gone afterward.